The lines that read a window's result flags (analysis, logic edge, logic depth, detection, state) from the data field are cluttered with casts that add nothing. I want them simpler and easier to read, with every flag decoded exactly as it is today.

Right now each result flag is computed by masking a word of datafield (word 1, then words 10 to 13) with flag, casting the result to ushort, and comparing it with flag. datafield and flag are probably ushort, so the & already gives an int holding only the low 16 bits. The cast truncates nothing. The comparison then widens both sides back to int anyway. The cast is noise, and it makes these five lines look as if they guard against overflow when they don't.

I'll drop the cast and compare the masked value with flag directly. I'm not adding a helper for the bit test, because the change should stay a minimal cleanup. The result is only the same as long as flag stays within 16 bits after the left shift by number. The comment describes number as a bit position within a word, so that should hold, but I'll confirm the declared types of datafield and flag. The CurrentHits line keeps its cast, because there it really narrows to a ushort field. A test should set single bits in words 1 and 10 to 13 for several window numbers and check that each result flag is true exactly when its bit is set.